The internal rules table behind the address collision validator gives its fields names that describe something other than what they are bound to. MeasureAddress holds the data-type-bits function, IsValidAddress holds the 32-bit-or-wider check, and FindDuplicateTags holds the type compatibility check. MaxAddressLength and MaxDeviceNameLength are really the Logix tag name limit and the LS text cell payload. Every reader has to check the bound target before trusting a name, and the doc comments only warn about this. The field names and their comments should say what each one actually holds.

Right now the rules class in AddressValidation is a set of internal static fields, most of them readonly and bound to a function object's Instance in Melronor.Export.PlcVendors.AddressCollisionValidator. The public properties such as dataTypeBits, is32BitOrWider, wordBoundaryFindings, typeCompatibilityFindings and melsecZoneFindings just return these fields. The wiring is correct. The names are the problem. MeasureAddress points at DataTypeBitsFunction. FindCollisionsForArea points at WordBoundaryFindingsFunction. FindDuplicateTags points at TypeCompatibilityFindingsFunction. FindOverlappingRanges points at MelsecZoneFindingsFunction. In the later group, FormatAddressKey, CanonicalizeAddress, SplitAddressSegment, TrimAddressPrefix, NormalizeDeviceName, TokenizeAddress, IsIndexedAddress and ResolveSlotOffset point at LS XGI, Logix, TIA, LS text cell and EtherCAT slot functions. The summaries already admit that "the field name and the bound function name describe different checks". That is a warning about the mismatch, not a fix.

The fix I want is to name each field after its bound target: DataTypeBits, Is32BitOrWider, WordBoundaryFindings, TypeCompatibilityFindings, MelsecZoneFindings, LsXgiIdentifier, LogixTagName, LogixTagRename, LogixNameFindings, TiaQuotedSymbol, TiaAsciiSymbol, LsTextCellCount, LsTextCellNames, LsTextCells, LsTextHasNonAscii, IdentifierFindings, FormatChannelComment, AllocateEtherCatModuleSlot and ValidateForVendor. I could instead rebind the fields so their current names become true, but that would change what the public properties return. The public names (dataTypeBits, melsecZoneFindings and so on) already match the targets, so the targets are right and the field names are wrong. Renaming keeps every property returning the same instance it returns today.

The two integer constants need the same treatment. MaxAddressLength = 40 becomes LogixMaxLength, and its comment changes to a limit on Logix tag name length. MaxDeviceNameLength = 30 becomes LsTextCellPayload, described as characters per LS text cell. The values 40 and 30 stay as they are. The note that nothing shown enforces them still holds and stays. Several summaries need rewording along with the names. The two that only apologised for the mismatch should instead say plainly which check each field holds. The comment that compares IdentifierFindings to another field must refer to WordBoundaryFindings, because FindCollisionsForArea will no longer exist.

Some fields I'm leaving under their current names in this pass, including NormalizeAddress, FindCollisionsInProgram, BuildValidationReport and ValidateReportWithDiagnostics. FindCollisionsInProgram and ValidateReportWithDiagnostics still differ from their targets, DuplicateFindingsFunction and RejectIfErrorsFunction. They probably deserve a follow-up, but I'd rather keep this change to the clearly misleading ones. The mutable member at the end also stays untouched.

Every reference to the old field names has to move with them. In AddressCollisionValidator, each property body that reads _Rules.MeasureAddress, _Rules.IsValidAddress, _Rules.FindCollisionsForArea and so on needs the new name. The doc comment on dataTypeBits that mentions _Rules.MeasureAddress also needs updating. The fields are internal, so other code in the assembly may read them directly. I need to search the project for each old name, including in comments, because the compiler will only catch the code references.

A test should pin down the binding rather than the names. For each public property, it should check that the returned object is the same reference as the matching Function.Instance: dataTypeBits with DataTypeBitsFunction.Instance, melsecZoneFindings with MelsecZoneFindingsFunction.Instance, and so on for the rest. It should also check that LogixMaxLength is 40 and LsTextCellPayload is 30. That confirms the rename changed nothing observable and guards against a future rebinding that would bring the mismatch back.